When the Quadro A section of the surrogation form is closed and opened again, it should show the data that was saved. That includes the insurance company and policy number of the injured driver's own policy, and the injury time. Right now this reload is not checked and probably does not happen. Users have to see their earlier entries when they come back to the section.

The test opens accertamento "3" and goes into Quadro A with option "C". It sets the event description to "URTO IN INCROCIO", cancels with btnAnnulla, and then expects file generation to go through from btnNext. Nothing checks what Quadro A shows when it is reopened from Btn_SurrogheQuadroA. A gap in loading the saved values, especially TxtCompagnia and TxtPolizza for the injured driver's own policy, would not be caught. The form's load path probably fills some fields but not these, so it needs a look and maybe a fix there.

After the description step, I'll cancel out of the section and reopen it with Ui.BeginClick on f.Btn_SurrogheQuadroA. I'll then wait for the new FrmQuadroA and read TxtCompagnia, TxtPolizza and txtOraInfortunio on the UI thread. The test should require "ASSICURA SPA", "P-77" and "10:30", which are probably the values set up for accertamento 3. I reuse q for the new form and cancel it before the existing btnNext check, so that check still runs the same way.